In the Import Model wizard, when finishing fails with a file access error (an I/O error or an access-denied error on the zip file), the error is logged and shown, but the wizard then carries on as if finishing had worked. It should stay open, as it already does for conflicts and other errors, so the user can fix the file problem and retry.

In the finish handler, the System.IO.IOException and UnauthorizedAccessException catch blocks write an error event log entry and show a warning MessageBox built from Resource_FileAccessExceptionMessage_Long with zipFileName and ex.Message. Unlike the conflict and catch-all handlers, they do not return false. As the existing comment says, execution falls through to base.OnWizardFinish, so the wizard completes even though the import failed. That mismatch is the bug. The user sees an error and the wizard closes anyway.

The fix is to add return false at the end of both blocks, after the message box. That way logging and the user message stay the same, and the outcome matches the other failure paths. I also rewrite the comment so it describes the new behaviour and no longer points out the difference. Merging the two catches into one is possible, but it is not needed here. A test should throw each exception type while the file is being accessed and check that the finish handler returns false and that base.OnWizardFinish is not reached.